On Linux under Mono, the document browser's explore button fails to open the documents folder. Instead of showing the folder in the desktop's file manager, it throws an error. Clicking it should open the folder on every platform, as it already does on Windows.

Right now btnexplore_Click passes DocPath straight to Process.Start and relies on shell execution to open the folder. Windows handles that. Mono's shell start of a folder throws rather than handing the path to xdg-open, so the button breaks on Linux. DocPath may also hold backslashes, since the app probably builds paths Windows-style, and that would not be a valid Unix path. I check Environment.OSVersion.Platform against PlatformID.Unix. On Unix I launch xdg-open myself with the path as its argument, converting backslashes to forward slashes and wrapping it in quotes so folders with spaces survive argument splitting. Every other platform keeps the existing Process.Start(DocPath) call unchanged.

On macOS, Mono may also report Unix, where xdg-open is probably missing. That case still needs a look. If xdg-open is absent on a Linux box, Process.Start will still throw. A test should check that a path with spaces and backslashes opens correctly on Linux, and that Windows behaviour does not change.